The error-details dialog class is being renamed from FrmSilaErrorDetails to FrmVelratoErrorDetails. The item inventory-count memo form still calls the old class name in its approve and refresh-difference error handlers. Those references must point to the renamed class so the form compiles and keeps showing its failure details as before.

In the BtnApprove_Click and BtnRefreshDiff_Click paths, each Catch block first calls SetBusy(False). It then passes the Arabic failure message, the exception, a context string naming the handler, the form, ex.Message and MessageBoxIcon.Error to FrmSilaErrorDetails.ShowFailureWithSeverity. The approve path then returns False. The dialog class now goes by FrmVelratoErrorDetails, so the old name will probably no longer resolve. The same replacement is going on across the other partial files of FrmItemJardMemo and in FrmItemJard, FrmItemHaraka, FrmMakhzonHaraka and FrmMakhzonMelsavel.

I could add a shim or alias that keeps the old name, but that leaves two names for one dialog. A plain rename at each call site is clearer. I leave the arguments, the message text, the context strings, the icon and the SetBusy(False) ordering as they are, so behaviour does not change. I still need to search the project for any FrmSilaErrorDetails reference that remains. A build is the main check. A useful test forces an exception in the approve path and confirms that it returns False, clears the busy state and shows the dialog.